The scene builder for the level's features adds a Map component but gives it nothing to work with. The map has no level area to draw and no indicator images for soldiers, prisoners, enemies, objectives, vehicles, buildings, end points or collectables. Test scenes built this way should get a usable map covering the level's ground, so map-dependent code can run there.

Today the features object only receives a bare Map via Add<Map>(features). From how Map is used, it probably reads the level bounds from its own transform and a collider. It probably also expects indicator textures for each kind of thing it marks. Without these the map likely draws nothing or fails on a null texture. I still need to check Map's code to confirm it takes the north-west corner from the transform and the extent from the collider size.

My plan is to move the features object to (-200, 0, 200) and give it a trigger BoxCollider of size 400 by 1 by 400. The collider's center is offset so the box covers the ground from that corner. I put the object on the "Ignore Raycast" layer and drop the box to y = -10, under the ground, so clicks and other colliders never hit it. Making it a trigger also keeps it out of physics. I'm moving the shared features object rather than creating a separate one, so anything else positioned relative to it, such as the HitIndicator setup, needs a look. The indicator textures are placeholder 40x40 Texture2D objects with descriptive names. A test should check that the map's area matches the 400-unit ground and that every indicator field is non-null.